Calling this constructor with the default null for the Nullable<bool> legacy argument throws before any native call is made, because the not-null pointer conversion rejects a null wrapper. Callers who don't want a legacy preference should be able to pass null and have the native side receive a Nullable with no value. The same problem affects other Nullable-taking wrappers across the project, so the fix should make them behave the same way.

Right now the constructor fills array[2] by unboxing the result of Il2CppObjectBaseToPtrNotNull(legacy). The native signature wants a pointer to the Nullable<bool> value data, so unboxing is correct. But when legacy is null, which is the default and means "no legacy preference", the NotNull conversion throws. The existing comment even tells callers to pass an explicit instance, which defeats the point of the default. I'll keep the unbox and choose its source: when legacy is non-null, use the existing conversion. When it is null, allocate a fresh object with il2cpp_object_new using Il2CppClassPointerStore<Il2CppSystem.Nullable<bool>>.NativeClassPtr. That instance should be zeroed, so its hasValue is false and it represents a Nullable with no value. I won't switch to Il2CppObjectBaseToPtr and unbox a zero pointer, because the native side would then get a bogus pointer instead of valid struct data.

The comment needs rewording to describe the new behavior. The svg and name slots and the argument order don't change. The same pattern has to go into the other wrappers that unbox a Nullable argument: User.Update, the UserManager preload call, Refresh, the shop and analytics constructors, and others. Each must use its own Nullable<T> class pointer. A test should construct with legacy null and confirm that no exception is thrown and that the native side sees no value. It should also pass a wrapper holding true and check that the value still arrives unchanged.